The drive/view registry class in the ComposerModule.Pro namespace carries clutter that makes it harder to read than it needs to be. Inside the namespace it re-imports System.Linq and System.Collections.Generic, and it imports its own namespace. Each lookup and removal method also copies its own parameters into a throwaway anonymous object before comparing. Please tidy this so the lookups compare against the arguments directly and the redundant usings go away. The class should still find and remove exactly the same entries as it does now.

Right now GetView, GetDriveItem and both RemoveView overloads each start by wrapping their arguments in an anonymous object: channel and driveNode in two of them, windowGuid in the other two. The predicate then reads the values back out of that object. It does nothing beyond what capturing the parameters in the lambda would do, and it adds an allocation and a layer of indirection a reader has to see through. Inside the namespace block there are also using directives for System.Linq and System.Collections.Generic, plus one for Dravevio.NextGenAP.ComposerModule.Pro, which is the namespace being declared. The file already has System.Linq at the top. I'll drop the three inner usings and keep the global::Core.Lib ones.

The fix is to let each lambda capture channel, driveNode or windowGuid directly. I'm not rewriting the queries any further. For example, I could fold Where(...).FirstOrDefault() in GetDriveItem into a single FirstOrDefault(predicate), but I'll keep the change to removing the wrapper so behaviour is obviously unchanged. One thing to check: dropping System.Collections.Generic from inside the namespace only compiles if the file's top-level usings, which I'll confirm, still cover whatever collection type backs drives.

The edge cases follow the existing comments and stay as they are. GetView and GetDriveItem return null when nothing matches. Duplicate window ids resolve to the earliest entry. Each RemoveView removes at most one entry and does nothing when there is no match. Tests should cover a hit and a miss for each lookup, and removal when two entries share a window id, to show only the first one goes.